The chart layout record in the Trading namespace (`LayoutBase`) is incomplete. It has no stored values and no constructor. Its equality, ordering and hashing are only partly there, so code that builds a layout, sorts layouts or keys on them cannot work. The values should behave like an F# record: fields compared and hashed in declaration order, and doubles following F# rules, with NaN equal to NaN under structural equality and NaN ordered through the generic comparer. The `LoupeX` union case also declares its `item` field in a way that clashes with the rest of the type, and that must be resolved for the file to build.

Today `LayoutBase` ends with an equality branch that returns false. It has nothing else: no properties, no backing fields, no constructor, no `CompareTo`, and no `GetHashCode`. The type therefore cannot hold a layout's seven values: the three public values plus the bottom margin, the right margin extra, and the area height and width. It also cannot satisfy the comparison and structural-equality interfaces a record is expected to implement. The other union types nearby are being filled out the same way. `TypedValue` gets its cases, and `RendererPriority` gets its third case and its tags. This is the matching piece for the layout record.

I want all ordering and equality to walk the fields in declaration order. The simplest uniform way is a `Fields` accessor that packs them into a `double[]` and loops. I could write seven explicit comparisons, but that repeats the NaN logic seven times and invites ordering mistakes.

For `CompareTo(object, IComparer)` I use `<` and `>` first, then `==`. Only when all three fail, meaning at least one side is NaN, do I fall back to `GenericComparisonWithComparerIntrinsic` with the supplied comparer. That keeps NaN ordering consistent with F#. The typed `CompareTo` routes through `LanguagePrimitives.GenericComparer`, and a null other compares as 1. `Equals(object, IEqualityComparer)` uses plain `!=`, so NaN is unequal there. The NaN-equal-to-NaN behaviour belongs to the helper `cqn`, which checks only the fields from index 3 onward. It probably serves the existing equality code just above for the margin and area fields. I need to confirm that caller and its `Unit` argument match. Hashing delegates to `BaseTypes.LayoutBaseHashCode`, and I still need to check that it exists with the `(comp, this, null)` shape and hashes fields in the same order equality uses, so equal values hash equally.

`LoupeX` is a partial class, and its explicit `item` field with the `DebuggerBrowsable` attribute is probably declared in another part as well. I drop this declaration, but I should check that the constructor and the debug view still resolve `item` to the remaining declaration.

Tests should pin down several things. Layouts with identical values are equal and hash identically. NaN in a margin field behaves as the comments promise under each equality path. Comparison is decided by the first differing field, in declaration order. Comparing against null yields 1. NaN ordering defers to the comparer passed in. Sorting a list of layouts should also be stable against these rules.